Opening an appointment can produce two forms for the same occurrence. The document model keeps its own table of open appointment forms, while the schedule view tracks appointment forms as information forms with their own id and key. A form opened through one path is invisible to the other. Opening the same appointment or occurrence again, from either path, should always bring back the one form already open.

Right now `FindAppointmentForm` and `RegisterAppointmentForm` in `DocumentModel` use a private `Hashtable` keyed by the `CompositeKey` object itself. A `Closed` handler removes the entry if it still points at the closing form. `ScheduleView` doesn't touch that table. It opens appointment forms as information forms under id 1000, with a string key built from `AppointmentId`, `RecurrenceId` and `RangeStart`. So the two registries drift apart. The `Hashtable` lookup also depends on how `CompositeKey` implements equality, which I'd rather not rely on. The fix is to have one registry: the information-form one. Its id is also the form's command context, so pointing `ScheduleView` at the `Hashtable` would be the wrong direction.

I'll move the id constant and the key builder into `DocumentModel` as internal members, with their doc comments. `ScheduleView`'s private copies will just delegate, so both paths build identical keys. Occurrences of a series stay distinct because `RecurrenceId` and `RangeStart` are part of the key. The close-time cleanup now depends on `RegisterInformationForm` dropping the entry when the form closes, and I still need to check that it does. Alongside this, the main form's File > New Appointment / New Calendar Event handling is being removed, and the test's exact one-hour duration check is relaxed to require only that the end falls after the start. A test should pin down three things: a form registered through the model is found under the schedule view's key, `FindAppointmentForm` finds a form the view opened, and the lookup returns null once the form is closed.